The chase camera's raycast distance in the vehicle controller is computed incorrectly. It multiplies distance by height where it should square the height, so the raycast reach does not match the camera's real offset from the car. It should equal the straight-line distance from the car to the camera.

When the vehicle camera is set up, the controller gives CamSmoothFollow a height and a distance from CarCameraHeight and CarCameraDistance. It then sets raycastDistance to sqrt(distance*height + distance*distance). The camera sits behind the car by distance and above it by height, so the line from the car to the camera is the hypotenuse, sqrt(height² + distance²). The current formula only gives that result when height equals distance or height is zero. With the defaults noted in the comment (height 5, distance 10), it yields about 12.2 instead of about 11.2, so the ray reaches past the camera. That probably lets it catch geometry behind the camera.

The fix is to square CarCameraHeight in the formula and update the comment's worked example to match. I'll leave the use of raycastDistance inside CamSmoothFollow alone. A test should pin the value for height 5 and distance 10 near 11.18, and for a case where height equals distance, which both formulas agree on.